Every caller of FarmCensus.Collect compares the result against a different name for "the area census finished": CensusOutcome.Complete in the storage network, Commission.Search.Complete, FarmCensus.Result.Complete, Outcome.Complete and Health.Complete elsewhere. These are scattered and inconsistent, so it is unclear whether they all mean the same thing. A single, consistently named readiness result from the census is wanted, so every guard that refuses to act on a partial census checks the same condition the same way.

In this storage network code, three places gate on FarmCensus.Collect returning CensusOutcome.Complete. The stale-chest prune skips a link unless the census around the link's position, radius 2.0, is complete, because an incomplete census cannot prove absence. The confirmed-destroyed unlink does the same around the post before it reads recovery journals. CanEditFarm returns false on anything short of complete. Other callers spell the same check as FarmCensus.Result.Complete, Outcome.Complete, Health.Complete or Commission.Search.Complete. I'm consolidating on one nested enum, FarmCensus.State, and treating Ready as "the census covered the whole area". Nesting it in FarmCensus ties the value to the method that returns it. A free-standing enum like CensusOutcome would leave room for the drift we have now.

Here I only swap each comparison to FarmCensus.State.Ready. The != direction stays, so every non-ready state still means "skip" or "refuse". That keeps the current conservative behaviour, where an incomplete census never causes an unlink, a prune or an edit. The equality and inequality callers elsewhere follow the same pattern. I still need to check that the Collect signature returns FarmCensus.State and that no other file still names one of the old enums, or the build breaks. A test should pin that a partial census leaves links and journals untouched and makes CanEditFarm false. A ready census should still prune a missing chest.